The comparer used to sort activity items in the shell controls keeps its comparison outcome in a local variable whose name says nothing about what it holds. Give that value a descriptive name so the sorting logic reads clearly and the code is easier to maintain. Sorting must behave exactly as it does now.

The Compare override casts both arguments to ActivityItemViewModel, returns 0 early in a case I still need to check, and otherwise asks info1.CompareTo with the SortField. When SortDirection is Descending it negates the value. Any exception is swallowed, and the local starts at 0 and is returned. The trouble is only the name `num`, which hides that this is the comparison result. The inline comment about reversing mentions it too, so the comment needs the same rename or it goes stale.

I choose a plain rename to `result` and keep the control flow as it is, including the empty catch and the negation. Folding the negation into an early return or dropping the local would change more than the task asks for. Since behaviour stays the same, the useful tests are regression checks: ascending order follows CompareTo, descending order is its negation, and a comparison that throws still yields 0.